In the replay config validation, the array of values checked against the 0–3600 range is named `durations`. It also holds house dimensions and speeds, so the name misleads anyone reading or extending the check. It should be renamed to reflect what it holds, with no change in behaviour.

The validation in CaseReplayCodec builds a float array called `durations`. It holds HouseWidth, HouseHeight, the hiding and round times, the hider walk, crouch and sprint speeds, and more. Every entry must be finite and between 0 and 3600. Width and height are then limited further to 1 to 128. Only some of these values are times, so "durations" tells a reader the wrong thing about what goes in the list. The comment above the array already describes it as a list of bounded values. I'll rename the array to `boundedValues` and update the one `Any` call that uses it. I am not splitting the array into separate lists by kind, because every entry shares the same bound and one list keeps that rule in one place.

Nothing else changes: the bounds, the challenge match, the hunter multiplier check and the exception text all stay as they are. This is part of a wider pass that gives misleading local names clearer ones. No new test is needed. The existing replay validation tests should pass unchanged, which confirms the rename alters nothing.